In the e-mail sending code, several local variables have names that hide what they hold. The attachment loop variable is called `_item`, the async-completion handler stores the message subject in `token`, and the log helper instance is `_objLogMsgHelper`. These names read like fields or tokens. They should be renamed to say what they are, with no change in behaviour, so the code is easier to follow.

Right now the loop over `_anexos` names each path `_item` and passes it to `new Attachment`. The underscore prefix makes it look like a field. In the send-completed handler, `e.UserState` is cast to a string named `token`, but the comment right above it says UserState carries the subject passed to SendAsync. So "token" is misleading, and it also suggests some kind of credential. The error branch builds a `LogMsgHelper` named `_objLogMsgHelper`, which again looks like a field and carries a Hungarian-style "obj" prefix. I'll rename these to `anexo`, `assunto`, and `logMsgHelper`, matching the Portuguese naming already used here (`_anexos`, `ValorizarMensagem`).

This is purely local renaming. Every use of each variable sits inside the same loop or handler, so nothing outside the method is affected, and the log text, the 255 argument, and the order of calls stay exactly the same. I'm leaving the fields like `_anexos` alone, because renaming them would touch other members. No new test is needed beyond confirming it builds. An existing test that checks the logged failure message, if one exists, should still pass unchanged, since the string content does not change.